Reading supplier bank data and size texts for the current shop goes wrong today. The supplier loop keeps reading past the current shop's records, and the size-text lookup uses a different shop number than the current one. Both should read only the current shop's records.

In the supplier block, after HISSeek(strAktIShopNr) succeeds, the loop over DbDateiIShopSpe runs only until eof(). That means it keeps collecting the records of every shop that sorts after the current one into slistLieferantenBank. I want the loop to stop as soon as GetTrim("ISHOPNR") no longer equals strAktIShopNr. I use GetTrim here because the field may be padded. The size-text loop already has a shop-number guard, but it seeks and compares with strIShopNr while the rest of the code works with strAktIShopNr. Those two variables probably differ there, so the texts come from the wrong shop or are not found at all. I switch both the seek and the compare to strAktIShopNr and leave the GetStr comparison as it is.

Edge cases: a shop with no records, where the seek fails or the first record already belongs to another shop, and the last shop in the file, where eof() ends the loop. A test should use two or more shops in both tables and check that only the current shop's suppliers and size texts are read. That includes supplier 0, which holds the default texts. I still need to check whether strIShopNr is used anywhere else on purpose.